Two boiling heat-transfer correlations give wrong answers. One computes the liquid-only Froude number as velocity over the square root of g·D instead of the squared form, so the stratified-flow check near 0.04 triggers for the wrong flows. The other returns NaN when mass flow rate is negative. Reverse flow should give the same result as forward flow.

In the first correlation, `Frl` is U_l / sqrt(D·9.81). The usual liquid-only Froude number is U_l² / (g·D), and the `Frl < 0.04` cut-off and the comment about the stratified-flow factor both probably assume that squared form. With the square root, the value is on a different scale, so the stratification correction is applied or skipped for the wrong flows. I'll square the velocity and divide by D·9.81. `U_l` comes from `M`, and I still need to check where `M` is set and whether it is already an absolute value.

In the second correlation, `G` is `inputs.MassFlowRate` divided by the port area with no absolute value. A reverse flow therefore makes `G` and the boiling number `Bo` negative, and `Math.Pow` on a negative base returns NaN. I could reject negative flow instead. But the heat transfer depends on flow magnitude, not direction, so taking `Math.Abs` is the better fix, and I'll update the comment to match. A zero flow still divides by zero, which is a separate issue. Tests should check that negative and positive flow give the same result, and that `Frl` for known inputs lands on the expected side of 0.04.